When an ALTER COLUMN ... TYPE statement is parsed, only the size of the new type is kept. For a type like DECIMAL(10,2), the scale of 2 is silently lost. The parsed column should carry the scale too, so that altered numeric columns keep their real definition.

In the ALTER COLUMN TYPE branch, the type is read through ColumnSyntax.U into a TypeSpec, and the data type comes from p.G(). The size arguments come from p.v(). Right now only p.v()[0] is copied into column.ColumnSize, and the comment admits that the scale is dropped. The second argument is already parsed and sits in p.v(), so the information is there. It just never reaches the column. The fix is to copy p.v()[1] into column.Scale when the array has at least two entries, and to update the comment to match.

Each index gets its own length check. That way VARCHAR(50) still sets only the size, and a type with no arguments sets neither. I still need to confirm that the column class has a settable Scale property of a compatible type. I also need to check whether any other place that parses a type already handles scale, so the two stay consistent. A test should parse ALTER COLUMN x TYPE DECIMAL(10,2) and assert a size of 10 and a scale of 2. It should also check that a single-argument type and a bare type leave the scale unset.